The LHDPlayer UI file imports many namespaces it never uses, such as ConfigParse, Player model, asset and configuration managers, LongHuDou.EventID, signals and huanle beans. The header should list only the namespaces the file really depends on, so its true dependencies are easy to see and stale references are cut.

The file under the LongHuDou.UI.LHDPlayer namespace opens with a long block of using directives. Several of them look like leftovers: Assets.Loader.Scripts.ConfigParse, Assets.Loader.Scripts.Model.Player, the ModuleEntry configuration manager, Assets.Scripts.Core.Assets, LongHuDou.EventID, NetWork.Common.Signal and com.game.module.huanle.bean. They probably stopped being needed as the code changed. They hide which modules this UI really leans on, and a name they bring in could clash with a name from a namespace the file does use. This is part of a wider cleanup in which other game modules drop their unused imports too.

I remove only those directives and leave the namespace block and the code unchanged. The risk is an extension method or an unqualified type that silently resolves through one of them. So I need to check every identifier in the file against the namespaces that remain, such as LongHuDou.Manger, LHD/HH networking, SDModel and foundation. There is no runtime behaviour to test. The real check is that the project still compiles cleanly and that no reference now points to a different type with the same name.